The quoteboard offers the wrong order fill effects. When the combined net position is shown, or the preferred order mode is Bracket, the view is still treated as non-combined, and the reverse happens otherwise. Users need choices that match the position view actually on screen.

Right now the method that builds the available order fill effects reads the root symbol's position tracking type and open/close type. It then computes isCombinedPositionView and passes all three to _ordPosTrkUtility.GetAvailableOrderFillEffectValues. The flag is set true only when IsCombinedNetPositionShown is false and the preferred mode is not Bracket. That is the logical negation of what the name says. A combined net position, or a Bracket order, is exactly the case where the view is combined. So the utility gets an inverted flag and offers the wrong set of effects.

The fix is to state the flag positively: IsCombinedNetPositionShown, or GetPreferredOrderMode(symbolId) equal to Bracket. This is the exact complement of the current expression, so every input combination flips. I correct the flag here rather than inverting how the utility reads its parameter, because other callers of that utility probably pass the value with its named meaning, and that still needs a check. The comment needs updating as well. Tests should cover all four combinations of the preference and the mode (Bracket or not), and check the flag the utility receives.